Copy to Clipboard on the graph panels leaves nothing usable on the clipboard, and the copy flags can stay set. The panels then keep drawing in print colours. Copying the room, venue, SPL-over-distance or array drawing should put it on the clipboard as a picture and leave the on-screen drawing exactly as it was.

The LAC class already has the copy state: bClipboard, bClipBrdOD and the metafile mf, plus CreateVenueMetafile for recording the graph. Nothing finishes the job. Nothing hands mf to the clipboard or clears the flags, so the next paint would still take the copy path. I am adding a single PutMetafileOnClipboard(Control owner) to LAC. It passes mf to ClipboardMetafileHelper.PutEnhMetafileOnClipboard with the owner's window handle and then resets both flags in a finally block. The reset has to happen even when the clipboard call throws, for example under Mono, where user32/gdi32 are missing. Otherwise the panel would stay in print colours for good. A null mf is skipped quietly.

Each paint handler that does the copy calls it. PanelText_Paint and PanelTextV_Paint first record the venue metafile. SplOverDistancePanelText_Paint sets bClipBrdOD first. The config panel records DrawArray into mf itself. I am keeping the copy inside the paint handler, not in the menu click, because the drawing needs a live Graphics and the panel's real size. The test should copy the config panel and then check three things: mf exists, bClipboard is false, and a second render matches the drawing before the copy byte for byte. On Mono it should also check that the metafile bounds equal the client rectangle.